Assigning a chapter assignment's Chapters property back to itself, or to a list that shares storage with it, currently leaves the assignment with no chapters. The assignment should keep its chapters, still de-duplicated and sorted, whatever collection it is given, so callers can round-trip the value safely.

The Chapters setter clears the backing chapters list first, then enumerates value.Distinct() to refill it, then sorts. If value is that same list, which is likely when the getter hands out the backing collection, the Clear runs before the lazy Distinct is enumerated. The source is already empty by then, so nothing is copied back. Any caller writing bob.Chapters = bob.Chapters loses everything.

The fix is to take a snapshot of the distinct values into a new list before clearing, then add from that snapshot. Returning a copy from the getter would also avoid this, but it would change what existing callers get back and would cost an allocation on every read. Snapshotting in the setter is local and keeps the de-duplicating and sorting behaviour. The test should take Bob's assignment for Ruth, assign its Chapters to itself, and check that the chapters are still exactly 2 and 3 in order.